The feed processors in the BLL carry small readability problems that make them harder to follow: placeholder locals that only hold a constant, misspelled or unclear variable names, and throwaway names like single letters. In the category/subcategory import, a local string that is always null is passed into SetCategoryData as if it held something. This makes a reader look for an assignment that never happens. I want the code to state plainly what it passes, with no change to what gets written to VendorProductCategories.

In the category import loop, a local string named nullStr is declared once before iterating fileList and never assigned anything but null. It is then passed as the trailing description arguments to SetCategoryData. For a category both trailing arguments are nullStr. For a subcategory the last one is nullStr, after categoryDescription and subCategoryDescription. A reader has to scan the loop to confirm it is never reassigned, and the name says nothing about intent, while the nearby comments ("The category gets no subcategory description") already state what is meant.

I'll drop the local and pass the literal null in all four SetCategoryData calls, for both the new-record and existing-record branches. The arguments are passed by value, not ref, so a literal is allowed. One thing I still need to look at is whether SetCategoryData has overloads that would make a bare null ambiguous where a typed string variable was not. If that happens the build will say so, and a cast to string would settle it. Otherwise the values that reach the method are identical, so newFileRecord handling, the Local.Add calls and the shared save of category plus subcategory all behave as before.

The same tidy-up goes through the sibling processors. It replaces the constant-holding locals boolTrue and currentUtcTime with true and FileProcessDate. It renames p to newCategory, mgrRec to mfgRec, _product to existingProduct, and fixes productDiscription, including the comment that names _product. These are pure renames and inlining. A test should pin down that a category row still gets its code and categoryDescription with null in the remaining description fields, and that a subcategory row keeps categoryDescription and subCategoryDescription with only the last field null, for both newly created and existing rows.